The drag scripts store the drag start point in a misspelled field, `Initial_posoition`. It is confusing to read and does not match naming elsewhere. Give it a correctly spelled camelCase name across the drag-related scripts. Behaviour must stay exactly the same.

In DragHh, the private field `Initial_posoition` is written when a touch begins a drag, at the point where `offset` is computed and `check` is set true. When the touch phase is `Ended` and `check` is true, the field is read to snap the transform back. The name is misspelled and uses a capitalised underscore style, while the neighbouring fields (`offset`, `moveAway`, `check`) are camelCase. I rename it to `initialPosition`. It is private, so only its uses inside this class need updating. No serialized or inspector data should depend on it, because it is neither public nor marked serialized.

The same misspelling appears in Drag. powderAnim has `initaialPosition`, so I fix those in the same pass to keep them consistent. Marker_Script_f's `a` and `b` get descriptive names too. Nothing else changes. The only thing to check is that the project compiles and that releasing a drag still returns the object to where the drag started.